The menu button leaves things open behind it. Pressing it in photo mode keeps the photo panel and the live camera view on screen. Pressing it after painting leaves the painter running, so a later drag on a design paints the canvas instead of turning sequins. Pressing it on the picture slides leaves them visible. Confirming a capture also leaves the photo texture showing. And the slides clear a canvas of their own rather than the painter's first canvas, which they are meant to reset. The menu button should fully leave each of these modes.

Right now the scene builder wires CaptureDone only to game.SetPhoto, so after a capture the photo texture stays up. The menu button is not hooked to the photo mode, the painter or the slides at all. Opening the menu therefore just layers it over whatever was active. The painter's state survives too, so a drag on the design after a return to the menu still goes into paintTexture1. Separately, pictures.drawTexture is a fresh 64-pixel "draw" texture, so when a picture set is chosen the slides clear a canvas nobody paints on.

The fix belongs in the scene builder wiring. I add a second listener to CaptureDone that calls game.ShowPhoto(false). On the menu button I add listeners for ShowPhoto(false), ShowPainter(false) and game.PainterOff, plus one that hides the paint panel and the slides panel. For the canvas, the simplest honest fix is to point pictures.drawTexture at game.paintTexture rather than keep a separate texture in sync. The menu button is pressed from every state, including when none of these modes is open. So ShowPhoto(false), ShowPainter(false) and PainterOff need to be harmless when their mode was never on; that still needs a check in Game. Listener order matters a little: the painter should be hidden before it is switched off. The new calls go after the existing menu behaviour, so opening the menu itself is unchanged.

Because the slides now clear the painter's first canvas, cleared pixels are transparent. The painter test's check that an untouched corner stays as it was should look at zero alpha rather than Color.white, probably because that canvas no longer starts or ends as plain white once it is shared. I'll confirm how the canvas is first filled.

The tests should pin down each of these exits. After a painter session ends with PaintDone, pressing MenuBtn hides paintMenuObjs[0]. A design drag after LockItemCurrency0 then turns sequins, and the centre of paintTexture1 stays at zero alpha. In J14 the test starts with play enabled, paints a stroke through OpenPainter, then opens Pictures1. It checks that Game.I.paintTexture's centre is transparent, and that MenuBtn hides the question image. In the photo test, CaptureDone leaves photoTexture inactive. A MenuBtn press after reopening the photo mode hides photoMenuObjs[0] and photocamTexture.